The rewarded-video gift button decides whether to show using a purchase cap that does not plainly match the rule in its own comment: players who have spent 30 dollars or less in in-app purchases should qualify. The check should use exactly that 30-dollar limit so eligibility is predictable.

The availability check passes only when three things hold. UnlockManager.MaxLevelUnlocked must be strictly above UnlockManager.REWARDED_VIDEO_BUTTON_LEVEL. LocalAnalytics.GetDollarsInAppPurchase() must be at or below MAX_PURCHASE_AMOUNT. AdvManager.HasRewardedVideo(cache: true) must return true. The comment states the rule as "purchases of 30 or less", but the code points at a named limit whose value or declaration I still need to confirm. Probably it does not resolve, or it does not hold 30. I'll write the 30 directly next to the comment so the rule reads in one place, keeping the inclusive <= comparison.

The order of the conditions stays as it is. The video query comes last, so a video load is started only for players who already pass the level and spend gates. After this, I need to check whether MAX_PURCHASE_AMOUNT is used anywhere else. If it is now unused, its declaration can go.

A test should pin down three cases:
- spending of exactly 30 still shows the button;
- any amount above 30 hides it;
- a player at exactly REWARDED_VIDEO_BUTTON_LEVEL is excluded.